When a Bio-Rad D10 transmission holds several orders, each followed by its own results, every result is currently booked to the first order's patient. Results must instead be attributed to the patient of the order they belong to. Otherwise multi-patient transmissions land on the wrong patient record.

Right now the parser takes the first `Order` found in `outputs` and builds every `ResultItem` with that order's `PatientId`, no matter where each `Result` sits in the stream. The comment says this outright. For a message that carries several patients in sequence, with each order record followed by its results, everything after the first patient is misattributed. The fix is to use position: for each result, take the last `Order` that appears before it in `outputs`.

I'll do that with `outputs.IndexOf(item)`, then `Take` of everything before that index, then `LastOrDefault` of an `Order`. That is quadratic, but these lists are small, so a separate index-tracking loop isn't worth it. If a result comes before any order, I fall back to the first order, which keeps today's behaviour in that case. `IndexOf` relies on reference identity, which should hold here. The comment needs updating too. A test should feed two orders, each with its own results, and check that each result carries the right patient id. A second test should cover a result that precedes every order.